When an operator picks another branch with F1 and then clears or cancels that choice, the sale falls back to the configured default NFC-e branch, but the product search still looks at the previously chosen branch. As a result, the default branch's products can't be found or sold. Clearing the branch should bring the product lookup back to the default branch as well.

When the selection is cleared, the else branch sets idEmitenteUtilizar to 0, loads idEmitentePadraoNFCe, looks up that emitente and updates bbiFilial's caption, but only when idnBaixa is false. Nothing touches tbProduto.FiltroSelecao there. So the product filter probably still carries the "idEmitente = …" clause written when the other branch was picked. The sale uses the default branch while the lookup searches another one.

I'll fix this inside the same block. I'll split FiltroSelecao on parentheses, find the piece that starts with "idEmitente =", replace it with the default emitente's id, and stop at the first match. The filter should follow the default branch even when idnBaixa hides the caption, so the rewrite must not depend on that check. If no such piece exists, the filter is left alone. Two other screens have the same fallback and need the identical fix. A test should add a second branch and a product belonging to branch 1. It should pick the other branch, then reopen the choice and cancel, sell the product, and assert the subtotal comes to 4.